The network tests repeat the same setup twice: skip past the tutorial, open the menu, type a fresh nickname and press Register, which makes the client reach out to the arena. The stalled-arena test copies this sequence from the arena helper instead of sharing it. The setup should live in one place, so changes to how a player registers need only one edit. Test behaviour stays the same.

Right now `Arena.Meet()` runs `PastTutorial()` and `StartToMenu()`, sets `txtRegisterNickname.text` from `NewName("arena")`, and calls `OnRegister()`. Then it waits for `listener.Pending()`, accepts the client and asserts that a Connect frame arrives. The stalled-arena test repeats the first four steps inline, with only the name prefix "stall" differing, and then waits for "Arena unreachable". The stalled test cannot just call `Meet()`: with a backlog of 0 and a queued client already connected, the arena may never accept the registering player, and `Meet()` would block on `Until(() => listener.Pending())`.

So I'll split the registration steps out as a static method on `Arena` that returns the menu. `Meet()` calls it and keeps its accept-and-assert logic. The stalled test calls it directly. It is static because registering does not touch the listener. The stalled test's nickname prefix becomes "arena" instead of "stall". That should be harmless as long as `NewName` produces unique names; I'd probably check that. No new test is needed. The existing two must still pass, with the stalled one still showing "Arena unreachable" and an interactable `btnCloseMultiplayer`.